The FedServer connection code has accumulated small readability problems that make it harder to maintain without adding any behaviour. There is a misspelled region label ("FUil connection"), a needless cast to a concrete data source type just to read the user and password from the connect string, and a dead assignment to Conopts in the reset path that the next line immediately overwrites. Tidy these up so the code reads cleanly, with behaviour unchanged.

In the credential branch, the code casts the result of IxroRel.GetDataSource() to the concrete FendeVel.Unity.DataAccess.DFDataSource. It then stores the UID and PWD elements in the temporaries userName and pwdName before copying them into loginCredentials. GetDataSource probably already returns IDFDataSource, and GetConnectStringElement is probably declared on that interface. If so, the cast only ties the file to one implementation and adds a point where an InvalidCastException could be thrown. Holding the result as IDFDataSource and assigning straight into UserID and Password gives the same values. I need to check that the interface really exposes GetConnectStringElement with the same signature before I drop the cast. The fall-back to SSPI when loginCredentials.IsValid is false stays exactly as it is.

In the reset code, Conopts is first set to string.Empty and then to "DRIVER=SYSCAT". A comment explains that the first assignment is overwritten. I can delete both the empty assignment and that comment. That only holds if the Conopts setter has no side effect that depends on passing through an empty value, so I will look at the setter first. The region label just needs to read "Full connection". The same kind of local-name and temporary cleanup is happening in sibling files. A test should confirm that the default Conopts after reset is still "DRIVER=SYSCAT" and that the credentials read from the connect string are unchanged.